Several built-in functions in this inference unit no longer compile. The watch and unwatch handlers and the multifield range deletion raise their argument errors through an error-code cast that the exception classes no longer provide. Mf-explode and the implode routine also tag their results with value-type names that no longer exist. The unit should build again against the current exception and value-type API. Its behaviour must not change: the same argument errors and messages, exploded words still typed as words (atoms), and the imploded result still typed as a string.

Today this unit raises its argument errors with `ERSException.CreateFmt`, passing a first argument of `(ERSException.TRSErrorCode) EIEException.TIEErrorCode.ieeArgument`. That happens in three places: an unrecognised watch selection, an unrecognised unwatch selection, and a reversed `Index1 > Index2` range in the multifield deletion. When mf-explode splits a field on spaces it builds values with `TIEType.WordValue`, and the implode routine builds its joined text with `TIEType.StringValue`. None of these names match what the rest of the project uses now, so the unit does not compile.

The other units show what the current form is. Every place that raises a formatted inference error now passes `(ERSException.MetaClass) EIEException.g.mo` as the first argument, followed by the message and the format arguments. That is true in the fact code, the rule code and the fuzzy-logic package, including places that previously used other cast forms. The value types are spelled `dtAtom`, `dtString` and `dtFactId` in those units. I don't know what `g.mo` means beyond its being the value every other caller passes to request an `EIEException`. Matching that usage is the surest way to get the same exception class back.

I could instead reintroduce `TRSErrorCode`, `TIEErrorCode` and the `WordValue`/`StringValue` names as aliases somewhere central. That would leave two vocabularies for the same thing, and the sibling units have plainly moved to the new one. Rewriting the call sites in this unit is smaller and consistent. The resource keys and the format arguments stay untouched: `Selection`, `FunCall[0].AsString`, and `Index1, Index2`. The only thing that changes in each throw is how the exception class is chosen.

For the value types, the semantic mapping matters more than the spelling. Each word mf-explode produces, both inside the loop and the trailing word added after it, must become an atom, so it maps to `dtAtom`. The implode result is deliberately a string and not a word, as the comment there notes, so it maps to `dtString`. Swapping these would quietly change how downstream pattern matching compares values. I want to keep the distinction exactly.

Nothing else in the logic should move. The watch flags are left alone when the exception fires. The range check still runs before the multifield is resolved, and `Result = IEValue.FCTrue` after a successful unwatch stays as is. I should still grep the rest of the project for any remaining `TRSErrorCode`, `ieeArgument`, `WordValue` or `StringValue` references, since other units may need the same treatment. I also want to confirm that `TIEType` really exposes `dtAtom` and `dtString`, because the fuzzy package refers to `TIETypes.dtAtom` as a set member.

Tests should pin down four things. Watch with an unknown selection raises an `EIEException` carrying the SCannotWatch text with the selection substituted, and unwatch does the same with SCannotUnWatch. A range deletion with a first index greater than the second raises with SInvalidMFParameters naming both indices. Exploding "ab  cd" yields two elements, "ab" and "cd", both of type atom. Imploding a list yields a single string-typed value.